Once a director approves an SPFT certificate, generating it again should give back the same certificate file that was produced before approval, not a new or different one. Today the test suite does not pin this down, so a regression could go unnoticed. The approved path must match the original file.

The existing test generates an SPFT certificate for an executed checklist. It then checks that one active row exists in PI_Certificates and that the returned filePath ends with that row's CertificateFile. It never covers what happens after approval. I want to extend it. I insert an approving employee into DormeVelEmployeeBasics, not a technician and without RelGestAccess, and set EmployeeId_DormeVelEmployeeBasics_Approved on the certificate for this execution. Then I call GenerateSPFTCertificate again as that approver and assert two things: it returns True, and the path it returns equals the earlier filePath.

That equality is the key point. An approved certificate should keep pointing at the file already recorded, not make a fresh one with a new name. If the generation code does not yet honour the approval column, it still needs a look. Related report and mail tests elsewhere are being filled in at the same time.